Stopping the pipe listener from the UI thread is unreliable. If a command is waiting to run on the UI thread when Stop is called, the two block each other until the wait gives up. Stop can then fail to clean up its own state. Separately, after a pipe access error the listener stays marked as running, so it cannot be started again. Stop should finish cleanly, and a later Start should work.

Right now the listener loop awaits `_uiDispatcher.BeginInvoke` for each command, so commands run one at a time on the UI thread. Stop cancels and then waits for `_listenerTask`. When Stop runs on the UI thread, that pending operation can never start: the loop waits on the UI thread, and Stop waits on the loop. This lasts until Stop's wait ends, probably on a timeout I still need to confirm. After that, Stop calls `_listenerTask.Dispose()` on a task that has not finished. That throws, and the throw is likely to skip nulling `_cancellationTokenSource` and `_listenerTask`. I'll register a callback on the cancellation token that calls `operation.Abort()`. That frees the loop once Stop cancels, and it keeps the in-order behaviour while the listener is running.

Removing the dispatcher await would also avoid the deadlock, but it would break the one-at-a-time ordering. I'll only dispose the task when `IsCompleted` is true. A task that outlives the wait still ends by itself, because its token is cancelled.

The `UnauthorizedAccessException` branch breaks out of the loop but leaves `_isRunning` true. Probably Start then refuses to run, so I'll clear the flag there.

Tests should cover three things. Stop called from the UI thread while a command is queued should return without throwing and leave both fields null. The aborted command should not run. A Start after an access error should begin a new loop.